When a player on one client kills a bot owned by another client, the kill is not credited to that player. A body hit, headshot or grenade sends the hit to the bot's owner, but the owner's client still has whatever shooter it last recorded, possibly another bot or nobody. Kill counts, points, the bot's death stats, the kill feed and the kill sound on the owner's side come out wrong or missing. Every client should credit the real killer no matter who owns the bot, and the bot should come back enabled and visible afterwards.

Today the bullet and grenade code on the shooter's client sets the bot's shooter field locally and then sends RecordHit, KillHeadShotPlayer or DiePlayer to the bot's photonView owner. That field lives only on the shooter's client. When the owner is someone else, the owner's copy of BotHealthSetup keeps its own stale shooter. If another bot hit it earlier, that bot gets the credit. If nothing hit it, the shooter is probably null. The death handling runs on the owner, so kill counts, points, stats and the kill feed follow the wrong object.

The code already settles the hit itself with a targeted RPC to the owner, so the least disruptive fix is a matching BotShooter RPC, sent to the same owner just before each hit RPC and carrying the shooter's GameObject. I prefer this to adding the shooter as an extra argument on the three hit RPCs, because those already take the owner player and have other callers. Since both go to the same target in order, the owner's shooter is set before the hit is applied. I add it at every bot branch in the paintball bullet script and the grenade controller. The handler on the bot side still needs checking to be sure it resolves the object on the receiving client.

The test should drive this from both directions. From my side, shooting a bot that Bob instantiated must send BotShooter naming me, then RecordHit, to Bob only and in that order. From Bob's side, I simulate his client sending BotShooter plus a hit RPC for my bots. I deliberately pre-set x's shooter to bot y to catch a stale value. Then seven body hits, a headshot on y and a grenade DiePlayer on x should give Bob three kills and 40 points, two deaths for x and one for y, kill-feed lines naming Bob, and the "hud 5" clip. Both bots must end up enabled, and x with MaleSoldier active, so respawn still works after remote kills.

Separately, the existing SwitchTPSGun check on a copied player reads activeSelf straight after the two RPCs. Related work changes body activation to SetActive on MaleSoldier alone and buffers SwitchTPSGun. I let two frames pass before asserting, so the check does not depend on the RPCs taking effect in the same frame.